The trail-shape choice in PrisonerManager is written as the bare numbers 1, 2 and 3. Nothing ties them to the straight, right-angle and corner sprites on the trail sheet. The code should name the shape it means, so it is readable and stays in step with what TrailManager expects.

Right now PrisonerManager picks a spriteNum by comparing the prisoner's gridLocation with its targetGridLocation and previousGridLocation. It sets 2 when x changes against both, 3 when y does, and 1 otherwise. TrailManager reads that number to work out the UV offsets. The TrailStyles enum already names these shapes: Straight is 1, and Rightangle and Corner are the other two, though I still need to check their exact values. Because the numbers are bare, a reader has to know the sheet layout by heart, and an edit to one caller can quietly drift away from the others.

I'll keep spriteNum an int and cast the enum members at the assignment, rather than change the TrailManager signature. That keeps the offset arithmetic in TrailManager working as it is. PlayerManager, ObstacleManager and TrailManager's own comparisons need the same treatment. A test should pin down that each branch still produces 1, 2 and 3, which means Rightangle must be 2 and Corner must be 3.